The background task constructors in the eBay and DordaNix task namespaces take a parameter typed as plain `Api`, which is now ambiguous or resolves to the wrong type. The build needs to succeed with every task still receiving the core API service it expects.

Every background task class in `DordaNix.Library.BackgroundTasks.eBay` and `DordaNix.Library.BackgroundTasks.DordaNix` declares its last constructor parameter as `Api` and passes it straight to the `BaseFunction` base constructor. Something else in the project has probably introduced a second type or namespace called `Api` that is reachable from these files. The bare name is then ambiguous, or it binds to the wrong type, so it no longer matches what `BaseFunction` expects. I think `BaseFunction` wants the type in `Core`. I should confirm that `Core.Api` resolves the same way from both namespaces.

I'll qualify the parameter as `Core.Api` in each constructor, `RefreshOrdersForUser` included, and leave the other parameters and the base call as they are. One alternative is a using alias. That would have to be added to every file and could still clash with the other `Api`, so qualifying the name at the parameter is simpler to read. Dependency injection keys on the real type, so registration probably needs no change, but I'll check it. Some task classes beyond the ones I've touched may still use the bare `Api`, and they need the same fix. No behaviour changes, so the test is that the solution compiles and the DI container can resolve each task.